Several small gameplay faults need fixing together. After game over, the key still held when life runs out skips the game-over screen. Escape on a dialogue answer leaves the choice pending, so the next NPC text leads back into it. A custom block's script loses everything after a ':'. A regeneration timer started late ticks early. The level header's moving speed depends on the system culture. A script written with Windows line endings should run every line. Each should behave predictably, with tests that pin it down.

The map's game-over handling currently sets gameover and stops the timer, but the view itself stays marked active until something else deactivates it. Input then falls into the branch that sends the player to the main menu on any key. The key the player was holding when life hit zero counts too. I want the map to go inactive at that moment and stay on screen. I'll set this.active to false and clear DataRepository.keyWasUp. The inactive branch should only request the "Main" view once keyWasUp is true again, and it should clear the flag before that so the same press does not act inside the menu. Because no view is active then, the game's Draw has to fall back to the map, or the screen goes blank instead of showing the fading game-over picture.

For the NPC dialogue, Escape clears npcMenuActive, npcTextActive and the menu scrolling, but not decision. A later text therefore continues the old answer tree. Resetting decision in the Escape branch is enough. The Enter key in text input needs a similar touch: it should clear keyWasUp, so one press ends the input once rather than repeating while the key is held.

The custom block data has the form exec:texture:solid:color:script. Splitting on every ':' cuts the script at its first colon. I'd rather limit the split to five parts than re-join the tail by hand, since the script is the last field and the limit keeps it whole. The Timer sets tickTime in its constructor, so a timer built early and started later ticks almost at once. Setting tickTime again in Start fixes that and leaves the constructor's meaning alone. Level.Load turns '.' into ',' and then relies on the current culture being German, which Einrichten sets. I'll pass the de-DE culture to Convert.ToDouble explicitly, so "1.5" and "1,5" both read right under any culture. The comment in Einrichten should then say the German culture is there for displayed numbers, not for level parsing.

Scripts separated by "\r\n" probably leave a trailing '\r' on each line that breaks the command parse. I still need to check where the script runner splits lines and make it tolerate that. While in the attack code, the floating damage text uses x and y, and in that scope those probably resolve to loop or local values rather than the map's offset. I'll qualify them as this.x and this.y.

There are edge cases to handle. At game over the minigame may be running, so the map's Draw should return before the fade logic unless gameover is really set. The timer test has to stay robust to thread timing. A one-second timer, started after sleeping past its timeout and stopped 400 ms later, must report zero ticks. For the culture test, I'll set InvariantCulture before loading and restore the default afterwards so other tests are unaffected.

The tests should pin down each behaviour. After Escape on a continuing answer, the next NPC text should close with a single Space and leave NpcText empty. A custom block whose script contains "Achtung: Stufe" should show that full text. The game-over test should check that the held key keeps ActiveView null, and that after a release Escape reaches "Main". The spawn header should parse to 0.05 under the invariant culture. A two-line AddGold script with "\r\n" should add both amounts.